In SegmentIndex, the loop that buckets segments into groups keeps each segment's Group value in a local named "hash". That name misleads readers into thinking a hash is being computed. The local should be named for what it actually holds, with no change in behaviour.

The loop walks from second.Last through each segment's Next link and reports progress as it goes. It reads segment.Group into a local called hash, then uses that value as the key into groups. If the key already exists, the segment's Index is appended to the existing list. Otherwise a new List<int> is created and added under that key. Nothing in this code hashes anything; the value is a group identifier. Calling it "hash" suggests a collision-prone digest, which makes the grouping logic harder to read correctly.

I'm renaming the local to group so it matches segment.Group. That touches the declaration, the assignment, the TryGetValue call and the Add call. I'm keeping the local rather than inlining segment.Group, which keeps the change a pure rename. No test needs to change, since behaviour is identical. Existing tests covering how groups is built are enough to confirm that.